Reports sent to the log server carry the wrong server_id. When a server ID is set, both the device info payload and the per-step log payload send the agent ID in the server_id field instead. This makes the reports useless for grouping by game server. The server_id field should carry the configured server ID, or 0 when none is set.

In this class, server_id is filled in two places: once when _infoJson is built, next to mac, ip and agent_id, and once in the step log json, next to role_id and resolution. Both places use the same expression. It checks whether SystemConfig.ServerID is empty and, if so, converts "0". Otherwise it hands SystemConfig.AgentID to Convert.ToInt32. This is a copy-paste slip: the condition tests one field and the value reads another. So whenever a server is chosen, the reported server_id equals the agent id. The agent_id field next to it uses Main.GetAgentId(), so the two fields probably end up the same or close. The fix is to read ServerID in the non-empty branch at both sites and leave the empty-string fallback to 0 as it is.

One edge case stays. Convert.ToInt32 throws on a non-numeric ServerID after the fix, which it did not before, when AgentID was the value converted. Whether ServerID can be null instead of empty also still needs a look. A test should set a known ServerID that differs from AgentID, trigger a step report, and assert that the logged server_id equals ServerID. An empty ServerID should still log 0.